The settings form's field declarations use vague names: the tab control is `Tab1`, and the three "-" separator labels between the interval min/max boxes are `uiLabel11`, `uiLabel7` and `uiLabel1`. Rename them descriptively so readers can tell what each control is for, with no change in behaviour.

The form's partial class declares `Tab1` for the main `UITabControl`. It declares `uiLabel11`, `uiLabel7` and `uiLabel1` for the "-" labels sitting between `IntervalListMin`/`IntervalListMax`, `IntervalNextPageMin`/`IntervalNextPageMax` and `IntervalDetailMin`/`IntervalDetailMax`. Every neighbouring control already follows the `Lbl...` or descriptive pattern, so these stand out. The numbering also says nothing about which interval row a label belongs to. I'll use `Tabs`, plus `LblIntervalListTo`, `LblIntervalNextPageTo` and `LblIntervalDetailTo`, matching each row's existing `LblInterval...` label.

Renaming the fields alone would break compilation. `InitializeComponent` constructs these controls and adds the three labels to `TabOptions.Controls` via `AddRange`, so those references must change too, keeping the same positions and order. Anything else that touches `Tab1`, such as where the tab pages are added or code-behind, still needs a search. No test is needed beyond a clean build and the form laying out as before.